When a faction battle's sign-up is open, a player who hasn't picked a side is never prompted to pick one on the faction map. This happens when they return to the map from the faction battle menu bar, for example after opening the rank view from the battle status panel. They can look around the faction battle screens and never be asked to join, so sign-up is easy to miss. While sign-up is open, coming back to the faction map should bring up the faction choice dialog for a sideless player. A player who already has a side should not be prompted.

The faction map's return path resets the page and then shows the map page. It hides the stage description text, moves the basic buttons back and refreshes the Octocat page, and nothing else happens. It never looks at the faction battle state, so a player with no side gets no prompt even when FactionBattleGeneralLogic reports BATTLE_STATUS_SIGNUP_STARTED. The sign-up status and the signed-up faction both arrive from the server (229 for the sync, 230 for the player's side). The client holds them, but nothing on this path reads them.

My plan is to check in that same branch, right after RefreshOctocatPage. Three things must all hold. The client status must be BATTLE_STATUS_SIGNUP_STARTED. GetSignedUpFactionID must be FACTION_ID_NONE. No object tagged FactionChooseDialog may exist yet. If all three hold, I instantiate the shared FactionChooseDialog asset from the asset bundle manager and give it a clean name. The tag check matters because this branch can run more than once, and stacking two choice dialogs would be wrong. I'd rather hook the map's return path than the menu bar's back callback. That way every way of landing back on the map gets the same behaviour, and the menu bar doesn't have to know about sign-up. The dialog prefab probably already carries the FactionChooseDialog tag. I still need to confirm that, because both the guard and the test depend on it.

There are a few edge cases. If the status is anything other than sign-up started, the check fails and nothing appears. A player with a side gets nothing. If a dialog is already open, it stays the only one. How the dialog itself submits a choice is out of scope here.

The test should drive the real flow, not call the return method directly. It sets the reply for 251, starts the main menu, and loops over side 1 and then side 0. For each side it pushes 230 with that side and a 229 sync whose status byte is 1, then waits until the logic reports sign-up started with the matching faction. From the map page manager it loads the faction battle status panel and taps ShowRankButton. ShowAwardButton and StoryButton are moved aside first so the tap reaches the right button. Next it waits for FactionBattleMenuBar and calls its BackCallBack. Once the map is back and the bar is gone, it waits a few frames. The choose dialog should then be present exactly when the side is 0, and no ExceptionAlertDialog should appear. Running side 1 first also keeps a stale dialog from the side 0 case from leaking into the other case.

Faction state is static client logic, so it carries over into later tests. A finally block pushes a 229 sync with status 0 and waits for BATTLE_STATUS_INVALID, so later tests start with no battle running. I'll put the sync body in a small helper that takes the status byte, because both the sign-up push and the reset use it.